The workspace persistence code keeps its XML tag names and namespace strings in several places. The loader reads them as instance members, the adornment dispatch goes through a separate names holder, and the style wrapper takes its namespace from a field on the persistence class. These copies can drift apart, and the loader cannot read a tag without an instance. I want one shared, static set of workspace tag and namespace names that every reader and writer uses. Workspace files must load exactly as before: same adornments, same styles, same offsets.

Today the adornment loading code reaches most tags through `this`: `this.tagScaleBar`, `this.tagScaleBarSize`, `this.tagCompositeStyle`, `this.tagAreaStyle`, `this.tagFontStyle`, `this.tagAdornmentFrame`, `this.tagOffsetX` and so on, usually paired with `this.nsMXPString`. The dispatch that picks legend, scale bar or title takes its names from a different place, `TeltaTro.Persistence.Names.tagLegendAdornment` and friends, compared against `Names.nsMXPString`. The style loader builds its wrapper element with `WorkSpacePersistence.m_mapXmlNamespace`. So one namespace string lives in at least three forms, and nothing ties them together except that they happen to hold the same value.

I am moving all of these to a single static holder, `WorkSpaceTags`. Once the tags are static or const, C# does not allow them through `this`, so every `this.tagX` and `this.nsMXPString` becomes a bare `tagX` / `nsMXPString`. That still resolves only if the loader inherits from the holder or the names are otherwise in scope, which is probably the case through its base chain. I need to check that for each class that uses the bare names. The dispatch code names `WorkSpaceTags` outright. I could instead keep instance fields that forward to the shared statics. That would keep the `this.` call sites untouched, but it is the duplication I want gone, so I am changing the call sites.

The behaviour of the loader itself stays as it is. The scale bar still falls back to inches when the unit attribute is missing. A named style reference in the composite is still resolved through the session's `NamedResourceResolver`, and with no resolver it still throws NotSupportedException with the TagNotResolved message. With no frame element the size stays 0 by 0, brush and pen stay null, and visible stays false. Frame width and height are still truncated to int. The offset is still applied after the type-specific loader. The only thing that must really hold is string equality. `WorkSpaceTags.nsMXPString` has to equal what `Names.nsMXPString`, the old instance `nsMXPString` and `m_mapXmlNamespace` held, or adornments and styles will silently stop matching their `LocalName`/`NamespaceURI` checks. I will compare these values by hand before deleting the old ones.

The same consolidation reaches other files. The map loader's display-conditions code also drops `this.` on `tagMapSize`, `tagImageWidth`, `tagZoomAndCenter`, `tagPoint`, `nsGMLString`, `attrSrsName` and `attrUOM`. The style wrapper switches to `WorkSpaceTags.nsMXPString`. `INamedResourceResolver` is now referred to as `TeltaTro.Persistence.INamedResourceResolver` in the saver. While touching these files I am also removing `using` directives that no longer resolve or are unused, and updating enum members to their current names: `DistanceUnit.Undefined` instead of `Unspecified`, `FontFaceStyle.Normal` instead of `Regular`. Those enum changes need a look to confirm the meaning is the same and not just the spelling. There is also a helper that reports a tile server table without a TAB file as a tile server error; it is unrelated to tags but lands alongside.

Some edge cases are easy to break by accident. The layout lookup indexes `nodeAdornment[tagAdornmentLayout, nsMXPString][tagOffset, nsMXPString]` with no null check, so a wrong namespace value shows up as a NullReferenceException rather than a mismatch. The composite-style check compares only `LocalName` against `tagNamedStyleRef`, so that one is insensitive to namespace drift. It still depends on the tag string being unchanged.

A test should load a workspace containing legend, scale bar and title adornments, with and without frames, and check the following: the adornment types, the scale bar paper unit and width, the fill brush, pen and font, the title text, the frame size truncation, the border visibility defaults, and the location from the offset. A second case should cover a named style reference with no resolver and expect NotSupportedException. A style round trip through the wrapper element should confirm the parsed style still matches, which pins the namespace value.